When a query through `dbhelper.getResultset` fails, for example because of a missing table or an empty sort column, the caller gets back an empty table with no hint that anything went wrong. That looks exactly like "no rows." A failed query should show a "查询失败：" message with the error text and still return an empty table. The connection string is also baked into the class. It should come from the `dbhelper` entry in App.config, so each deployment can point at its own database.

Right now `getResultset` opens a `SqlConnection`, builds a select from the columns, the optional `where` and the `desccolumn`, fills a DataSet, and closes the connection by hand. Any exception lands in a bare `catch` that does nothing. So the connection is never closed when `Open` or `Fill` throws, and the error is thrown away. An empty `desccolumn` produces an "order by  desc" statement that fails, and the caller just sees zero rows. I'll wrap the connection in `using` so it is disposed on every path. The explicit `Close` can stay; it is harmless. I'll catch `Exception` and call `MessageBox.Show("查询失败：" + ex.Message)`, then keep returning the empty `dt` so callers that read `.Rows` don't break. I'm deliberately not rethrowing, because existing callers rely on getting a table back. The other helper class with the same query pattern gets the same treatment so both behave alike.

Catching `Exception` needs `using System;`. I still need to check that `MessageBox` resolves in this file. `constring` will read `ConfigurationManager.ConnectionStrings["dbhelper"]`, which means the project must reference System.Configuration and App.config must define that entry. Tests should assert that a bad table and an empty sort column each raise exactly one message starting with "查询失败：" and return a table with zero rows. Valid queries should still return rows ordered descending.